The shared error-message class and its fields have unreadable names such as hhh16342.hhh8436 and hhh16342.hhh6636. Tests that check exception messages therefore say nothing about which error they expect. The class and fields should have names that describe each message, so the tests and callers can be read and checked at a glance.

Today the error tests compare exception messages against fields like hhh16342.hhh6636, hhh16284 and hhh8436. From the field values I can tell these are "Argument is 'null'", "Argument Not Alive Exception" and "Overflow converting unsigned to signed type", but nothing at the call site says so. Conversion.prune throws using the overflow field for both a negative int and a uint above int.MaxValue. The message class is renaming to Messages, with fields ArgumentIsNull, ArgumentNotAlive, UnsignedToSignedOverflow, IndexOutOfBounds, ObjectNotAlive and so on. That gives me a direct rename here, with no change to any string value or thrown type. I also considered keeping the old names and adding aliases. Since the fields are static and not readonly, that would give two separately assignable fields holding the same text, so one clean rename is better.

Every reference has to follow the rename: the Conversion helpers, the table and node tests, and probably other wrappers that raise these messages, which still need a look. The test should still assert that prune(-1) and prune(uint.MaxValue) both give the overflow message, and that the null and not-alive throws use the shared texts.